The sprint race has several practice and multiplayer problems. In a multiplayer match the race can start twice: once after the team-selection screen, and again when all players report ready. Practice races and tutorial runs change the AI win/loss streaks, which should only track real races against the AIs. Practice raises the player's power every time it ends, even when no stamina increase was earned. The practice cooldown countdown starts at 8:59:59 instead of a full eight hours. All four should behave correctly, with the same fixes in the hurdles.

Today the coroutine that shows TeamSelectionCanvas waits three seconds, hides the canvas, and always calls StartRacePlease. In a match the race is also started from the all-players-ready path, so it starts twice. I will make the canvas coroutine skip the call when MultiplayerController.Instance.multiCheck is set. The ready handler then starts the race exactly once. Single games keep starting the race from the canvas as before.

The AI streak block is guarded only by GameWinCheck. A practice run or the tutorial that finishes first therefore still records an AI win or loss. I will also require that GameDirector.instance.Practice is false and that Tutorial is false. I am not adding a separate reset path, because GameWinCheck already makes the block run once per race, and narrowing that same condition is enough.

increasePlayerPower is currently called in the practice branch of the end-popup coroutine, regardless of outcome. The results code already has a branch that plays "Win" and sets "Stamina Increased!", so the call belongs there, next to LevelUpCelebration. Then power only rises when that heading is shown. The countdown start also changes from (8, 59, 59) to (7, 59, 59), and the comments need updating to match.

HurdleManeger has the same power call, the same streak guard and the same timer values, so it gets the identical changes. I should probably also check whether other event managers repeat the pattern.

Tests should pin down four things. In a match, StartRacePlease runs once. A practice or tutorial finish leaves the AI streak counts unchanged. Practice raises power only on the stamina-increased path. The practice countdown starts at 7:59:59.